When you create an EMS2ServerMessageInfo with its parameterless constructor, every field is left null. So you can't build a fresh message from scratch, set a few values and serialize it. Each field has to be allocated by hand first, and if one is missed you get a null reference. A blank message should be ready to fill in and stream out straight away.

Right now the parameterless constructor of EMS2ServerMessageInfo is empty. Only the constructor that takes a byte array leaves the message fully populated. A caller who starts from blank can't write composed.Result.value or copy into ReadWriteKCInfo2.ReadWriteBuffer.value, because those holders don't exist yet. I'll have the blank constructor allocate every member: the Int32FromBytes fields, the two BytesBuffer fields (EMSComputerName and MsgData), the three ENC_READ_WRITE_KEYCARD_INFO fields and SpecialCommandInfo. The wrappers' own default constructors probably size their buffers, since the test writes into ReadWriteBuffer at offset 5 and expects a 10580-byte stream. I still need to check that.

The test builds a message from blank, sets a few fields and streams it out. It checks the length is 10580, parses the bytes back and compares the values. That includes reading EMSComputerName through svalue after trimming NULs, because I assign a shorter array and the stream code probably pads it. The test also round-trips random bytes, with 0x00/0x80/0xFF placed in them, through parse and serialize, to pin that the byte-array path still reproduces its input exactly.